The review/release form still resolves its localized text through the older `ResourceStrings.GetString` lookup. That covers the rerun confirmation dialog and its pieces, and the name used to enable the first grid bar item. Other screens are being moved to the replacement accessor for these numeric resource IDs, and this form should follow. Otherwise the application mixes two lookup paths for the same IDs. The dialog wording, the plural suffix behaviour and the bar-item enabling rules should all stay as they are today.

Right now the rerun check builds most of its `ShowMessage` call from `ResourceStrings.GetString` calls. There are fragments 209907, 209944, 209953 and 210054 around the joined test names. There is a plural suffix from 8867 that is added only when `list2.Count > 1`. There is a release-or-approve word chosen by `isRelease` from 209888 or 209869. Then come the caption and button texts, and a detail line built from 128173 plus the suffix plus 210123. Both bar-enabling methods also look up 210158 as the name of the first bar item before passing it to `SetBarItemEnabled`. Every one of these goes through the older accessor. The same pattern appears in the billing forms and in the other review/release form. So the need is consistency across the codebase, not a local defect.

I'm changing each call site to `GetString2` and leaving the numeric IDs as they are. I could instead redirect `GetString` internally, or wrap it in a local helper. Changing the old accessor globally would also change callers that aren't being migrated yet. A local helper would hide which accessor the form uses. A plain one-for-one swap keeps every ID, every concatenation order and every condition untouched, so the only variable is the lookup path. I'm not changing the `switch` on the dialog result or the enabling expressions.

The riskiest spot is 210158. It isn't display text; it acts as a key that has to match the name the grid registered for that bar item. If the registration still resolves the name through the old accessor and the two paths ever return different strings, `SetBarItemEnabled` would probably miss the item quietly. I still need to check where that bar item is created and whether it is moved in the same pass. The plural suffix also needs care. It is inserted into both the message body and the detail line, so it has to come from the same accessor in both places, or the singular and plural forms could drift apart. The other files touched alongside this one follow the same one-for-one swap. Any remaining `GetString` uses in this form would still need a search.

A test should pin several things down. The composed message, caption, button texts and detail line should match the current output for a single result and for several results, covering both `isRelease` values. With an empty selection the first bar item should be disabled, and with a non-empty selection it should be enabled. That confirms the looked-up name still reaches the right item in both the microbiology bar and the generic result grid.